Resampling a curve means a call through the static helper with the curve as an argument, because the three ResampleCurve overloads for FloatCurve, Vector3Curve and QuaternionCurve cannot be called on the curve. Callers want to write `curve.ResampleCurve(fps, totalFrames)` directly, in the same style as other curve operations. This keeps the code that bakes and processes animations shorter and easier to read.

Today the three ResampleCurve overloads are plain public static methods. Each takes the curve as its first parameter, with an optional fps (default 10) and totalFrames. The fix is to make the first parameter a `this` parameter on each overload so they become extension methods. This probably works only because the enclosing class is already a non-generic static class, which extension methods need. A wrapper instance method on each curve type would also work, but it would copy logic, and the static helper already holds it. Existing calls in the form ResampleCurve(x, ...) still compile unchanged, including the Vector3Curve overload that resamples each axis through the FloatCurve overload. Nothing else is forced to change.

There is one edge case. If any curve type already has an instance method named ResampleCurve with a matching signature, the compiler prefers that method and calls written in the new style would quietly use it, so that needs a look. A test should call all three overloads with extension syntax and check that the results match the static form for the same fps and totalFrames.